The mandibular canal definition processor no longer builds against the rest of the solution. Shared pieces it depends on have moved: the voxelation helpers now live on a type rather than a namespace, the dongle module's members have new names, and the base implant-planning processor now exposes its default arrangement presets publicly. The processor should compile again and behave exactly as before, and its definition should be able to span more than one source file.

Right now the file imports DentalBaseDotNet.VoxelationObject as a namespace, but that name now refers to a type. A plain using directive cannot import a type, so I switch to a using static directive. That brings its static members into scope under the same unqualified names the file already uses, and no call sites need to change. Another option is qualifying every call with the type name, but that touches many lines for no real gain.

The dongle module has renamed two members: its state property and its report method. I only update the references in the tool-part method. The comparisons against 0 and 1, the values assigned, the module id passed to DongleActivatorCheckSyncT, the returned ToothPartTypeCollection.All and the GC.KeepAlive calls all stay as they are, so the method's behaviour does not change. I am keeping this strictly to renames. How that gate works is not part of this task.

The base class now declares DefaultArrangementPresets as public. C# requires an override to keep the same accessibility, so this override has to become public as well, even though it is protected today. I also mark the class partial. Some other source file probably needs to contribute members to it, and that file still needs a look so that its modifiers and base class agree with this declaration. Other processors deriving from ImplantPlanningProcessorBase probably need the same accessibility change. A clean build is the main check. A test that the processor still returns the same preset list through the now-public property would confirm nothing moved.